On Android, a user who logs in with Facebook or with email gets a profile that says their OS is "iOS", so the saved profile data is wrong. Also, this settings screen subscribes to the alert-button and Facebook login events but never unsubscribes after the object is destroyed. When the scene reloads, those events can reach a dead instance or fire twice. Both login paths should record the OS as "Android". The screen should stop receiving these events once it is gone.

There are two login success paths in ProfileSettings: the Facebook one, which sets RegType to "Facebook", and the email one, which sets RegType to "EMail". Both fill in Singleton<PGS>.Me.Profile and hard-code OS to "iOS". This class works with EtceteraAndroidManager and the Android alert flow, so the value is plainly wrong for this build. I could compute the OS at runtime. But these paths already write plain string literals for RegType and Status, and this code is tied to Android anyway. So I will set the literal "Android" in both places. Other code may also write Profile.OS; that still needs a look, so nothing overwrites the corrected value.

For events, OnEnable and OnDisable already add and remove ResendVerification, and that pair is correct. The existing comment says AlertButtonClicked is added in Awake and stays subscribed, and it stays that way on purpose so alerts are still handled while the screen is disabled. FacebookLogInSuccessfull and FacebookLogInFail are probably subscribed the same way, to FacebookManager.sessionOpenedEvent and loginFailedEvent. Nothing ever removes these three handlers. The events are static, so they keep the component alive and call into it after its GameObject is destroyed. A reloaded scene then adds a second set of handlers. Moving the removals into OnDisable would break the intended always-on behaviour. The right counterpart to Awake is OnDestroy. Removing a delegate that was never added is harmless in C#.

A test should log in both ways and check that Profile.OS is "Android". It should then reload the scene and raise the alert and Facebook events. Each handler should run exactly once, and nothing should run on the destroyed instance.